The certificate correction type (PfrCorrType) goes by a different set of names in each NDFL form. In this 2022 editor it is Original / Corrective / Annulling with Undefined for "no value". The 2024 editor, the 2022 mass-edit form and the 2015 editor each use their own words, including Cyrillic ones in the 2015 form. Reading, searching or comparing the forms is confusing because of this. I want every form to use one consistent name for each of the initial, corrective and annulling kinds and for the empty value. Nothing the user sees or the way the forms behave should change.

This editor uses PfrCorrType in a few places. It fills the type lookup with three key/label pairs ("исходная", "корректирующая", "аннулирующая"). In the refresh it shows theCorrNum and theLCorrNum only for the corrective kind. It hides theSheetsPanel and theSheet for the annulling kind. GetCorrType falls back to Undefined when Record is null. The sheet-number calculation branches on the initial kind, where it queries Ndfl2022_GetMaxSheetNum_Solo, and on the corrective kind. The names used are Original, Corrective, Annulling and Undefined. The other forms use Primary/Annulment/Unknown, Initial/Negating, and Исходная/Корректирующая/Аннулирующая for the same ideas.

That spread is the real problem. A reader can't tell whether Annulling and Annulment mean the same thing without checking the enum. A search for one spelling misses the forms that use another. I want a single vocabulary that every form uses: Source, Correcting, Cancelling, and None for the empty value. I'm choosing a fresh neutral set rather than promoting one form's existing names. Corrective, for example, is already shared by several forms, but picking one form's set still leaves the others to change. A fully uniform set makes leftover references easy to spot. Whatever happens to the enum declaration itself, every reference here has to move in the same step so that nothing relies on the old spellings.

The main risk is the underlying values. Record.CorrType is stored and probably travels through the WCF layer. The renamed members must keep their numeric values. If the enum is serialized by name anywhere (data-contract members, XML export, saved settings), a rename could break existing data or the wire format. I still need to look at the enum declaration and its serialization attributes before relying on that. The None fallback must also keep the value the old "undefined" member had. Otherwise GetCorrType and the mass-edit validation would start treating an empty lookup differently.

Beyond this file, the 2024 editor, the 2022 mass-edit form and the 2015 editor need the same substitution in their lookups, visibility rules, fallbacks and validation. Other unseen code that names the old members probably needs it too, and compiling the solution will find those. The Russian labels stay exactly as they are, so the user sees no difference. Some comments still use the old words. One in the mass-edit form says an empty lookup "becomes Undefined". I should reword those so they don't point at names that no longer exist.

A test should pin down the behaviour, not the spelling. The lookup's keys should map to the three kinds in the same order with the same labels. The correction number should be visible only for the corrective kind. The sheet panel should be hidden only for the annulling kind. GetCorrType should return the empty value when there is no Record. The mass-edit validation should still reject an empty type, and reject a missing number for the corrective kind. A round-trip of a stored record through the service would confirm that the persisted values did not shift.